The test classes still carry "Issue 5" and "Job 1/Job 2" labels in their summaries and region names. Those labels mean nothing to someone who doesn't know the old tracking scheme. The summaries and regions should describe what they cover, such as frm_HauptFenster or frm_CopyList, so the suites read on their own.

The copy tests' class summary opens with "Issue 5:" before it says what the class covers, which is the copy list across the main window, frm_CopyList and CopyMedia, plus BinaryCopy's rules. The regions are titled "Job 1: frm_HauptFenster" and "Job 2: frm_CopyList". Those numbers point at an outside checklist that a reader of the tests doesn't have. Renumbering them would not help, so I am dropping the prefixes and keeping the descriptive part. The summary starts with "The copy list…" and the regions become just the form names, which already say what each block tests.

The same cleanup goes into the sibling suites so the wording stays consistent. The editor and update summaries lose their issue numbers. The main-window and library summaries lose their job ranges, and their generic "Jobs"/"Rules" regions get names saying what each block checks. These are comment and region names only. No test body or assertion changes, so the only check is that the suites build and run the same as before.